The add/save endpoints for flows, dictionaries, sync apps, reports and tables take an existing ID and update that record. A different user must not be able to update a record by passing its ID. Likewise, a flow node must not be handled by someone whose turn it is not. Such attempts should fail with a clear message such as "无此ID!" or "无权！", and the owner's record must stay as it was.

AddFlow, like the other Add* services, works as an upsert. A non-empty ID means update. I want each call to fetch the existing row within the caller's own scope first. If nothing comes back, it should return "无此ID!" rather than overwriting. That matches the "未找到！" path the Del* methods already use for foreign IDs. I prefer this to a separate ownership check per service because the scoped fetch is what delete and fetch already rely on. For Handle, I need to confirm it checks that the acting user belongs to the current node, and return "无权！" otherwise.

The tests should pin down both cases. In the flow test, after the foreign-delete check, a new user calls AddFlow with the existing flow ID. I give it a distinct CODE built from the owner's ID so the rejection can't come from a duplicate-code rule. Then the owner's delete must still succeed. In the approval sequence, the second approver tries to handle while it is the first node's turn and gets "无权！". The later state check, three steps and "一审通过", proves that attempt changed nothing.